The enumerator for the joystick record collection in NativeInputManager keeps its native constructor handle under the name ctorMethodPtr. The nested JoystickRecord class now uses that same name for its own handle. Two different handles sharing one name in the same outer class is confusing, so the enumerator's handle needs a distinct, descriptive name.

Right now the static constructor of JoystickRecordEnumerator resolves four method handles by metadata token. The constructor handle (token 100663641) goes into ctorMethodPtr, next to disposeMethodPtr, moveNextMethodPtr and currentMethodPtr. The sibling JoystickRecord class is gaining its own ctorMethodPtr, along with matchesMethodPtr and toStringMethodPtr. Both classes sit inside NativeInputManager, so a reader tracing "ctorMethodPtr" would probably hit two unrelated handles. Spelling it out as constructorMethodPtr keeps the enumerator's name clear and unambiguous. Renaming the JoystickRecord side instead would also work, but its naming is being set up alongside its other handles, so I change the enumerator.

This is purely a rename. The token 100663641, the class pointer and the lookup call stay the same. I still need to rename the static field declaration itself and every place that invokes the enumerator constructor through this handle, and check that no stray ctorMethodPtr reference in the enumerator silently binds to something else. A test should confirm that the enumerator still gets a non-zero constructor handle and can still be created and iterated.